The parser code has placeholder-style local names, such as `tmpNode` in the revision-infos element's `Clone`, that say nothing about what the variable holds. These make the cloning and parsing logic harder to read. Rename them to meaningful names without changing any behaviour.

`HnRevInfosElement.Clone(bool deep)` builds a copy through the copy constructor and stores it in a local called `tmpNode`. It then gives the copy a fresh, empty `HnRevInfoElementCollection`. When `deep` is true, it clones each child of `revInfoList` in index order into that collection. The comment notes that `Add` drops clones whose id is already present. `tmpNode` wrongly suggests a throwaway scratch object, when it is the value the method returns. I'm renaming it to `clone`. That is purely cosmetic: the empty collection, the loop bounds and the cast are untouched, and so is the duplicate-id behaviour of `Add`.

This belongs to a wider cleanup of vague locals, such as loop counters and merge variables in the DocX parsers. I'm not restructuring the loop, because the only goal here is readability. No new test is needed. Existing clone tests should still pass: a shallow clone should have an empty list, and a deep clone's children should be copied in order.